The header-length parsers Parse16BitHeaderLength and Parse64BitHeaderLength can only be called as plain static helpers, passing the frame byte array in. Callers want to invoke them directly on a byte array, so frame-parsing code reads more naturally and consistently.

Both parsers are public static methods that take the frame bytes as their first parameter, plus an offset. They null-check and size-check the array, then read a big-endian length. The 16-bit one checks for at least 2 bytes and the 64-bit one for at least 8, and neither check accounts for the offset. I want callers to write frameBytes.Parse16BitHeaderLength(offset). Marking the first parameter with "this" does exactly that without changing behaviour. Existing static-call sites stay valid, so nothing breaks. I am not touching the offset-blind size check here, since that is a separate concern the doc comment already notes.

Extension methods need a non-nested, non-generic static class. I still need to check that the enclosing class qualifies, or the build will fail. The call sites in other files probably switch to the instance-style form and need the namespace in scope. A test should call both forms on the same arrays and get identical results, including for a null array and a too-short array.